Some callers of the inventory reach it through the short names `A()`, for the item counts, and `A(l, m, n, o, p)`, for a transfer. The inventory has no such members, so those calls do not compile. Both should work and behave exactly like `Items()` and `AddItem`.

The inventory already does this work. `Items()` returns the `ItemCounts`. `AddItem(l, m, n, o, p)` moves or grants items: with `m == 0` it is a plain grant, and otherwise it calls `DecreaseItem(l, m)` first and changes or records nothing if that fails. Some code calls these under the short names, probably in the same style as the short abstract members on `GO`. Other code, such as the economy debug menu, uses `AddItem` by its full name. Renaming would break those callers, so I add thin forwarders. Neither forwarder adds logic of its own: `A()` returns `Items()`, and the five-argument `A` passes every argument, including the default `p = true`, on to `AddItem` and returns its result.

One point needs care. I place the overload right after the summary comment that documents `AddItem`. That comment then belongs to the forwarder, which is tolerable because the forwarder's behaviour is the same. A test should check two things. First, `A()` gives the same counts as `Items()`. Second, `A` matches `AddItem` in both cases: a grant with `m == 0`, and a transfer with `m > 0` from a source that lacks the units, which must return false and leave the inventory unchanged.